In the save-screen panel, the file type selector and the "Update Image" action are set to an unclear visibility value instead of an ordinary one, so users may not reliably see or use them. Both controls should appear for users to pick the image format and refresh the preview.

Where the panel's values are set up, the `fileTypes` enum value (default `FileTypes.Png`, label from `SoftpanelResources.Methods.FileType`, `OnChange` wired to `UpdateFileType`) and the `updateImage` action value (wired to `UpdateImage_Click`) both get `Visibility = VisibilityType.r`. I can't tell what `r` is meant to be. It is not a self-explanatory member of `VisibilityType`, and it is probably why these two controls don't show up as intended. The fix is to state the intent plainly with `VisibilityType.Visible` on both. I'll leave their defaults, labels and handlers as they are.

I'm choosing the explicit visible state over a conditional rule because nothing in this setup suggests these controls should hide depending on context. `saveScreenTypes` sits between them, and I still need to check how its visibility is handled. I also need to look for any other uses of `VisibilityType.r` in the project. A test should pin down that both values report `Visible` and that `fileTypes` still defaults to PNG.